Saving or updating an account fails, or stores the wrong amount, when the application runs under a locale that writes decimals with a comma, for example "12,5". The balance written into the T_Account insert and update statements must always use a period as the decimal separator, whatever the machine's regional settings, so that accounts save correctly everywhere.

The insert and update builders put dAccount straight into the SQL text by calling ToString() with no arguments. That formats the number with the current thread culture. Under a culture like de-DE or fr-FR a fractional balance comes out with a comma. In the insert's value list the comma reads as a column separator, so the column count breaks or values shift into the wrong columns. In the update it produces a syntax error or a wrong assignment. Culture-aware formatting is the right thing for display, but never for SQL literals.

The smallest fix is to format dAccount with CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization. Moving to parameterized commands would be cleaner, but the whole class builds strings through SB and SqlText, so that would be a much larger change. Other numeric or date values elsewhere in the file that go through bare ToString() probably deserve the same check. A test should set CurrentCulture to a comma-decimal culture, build both statements with a fractional dAccount, and assert the literal uses a period and no thousands grouping.